In the Explorers and ExternalPublish provider base classes, model types are named by short partial namespaces (for example Explorers.ObjectCustomFieldValue) from inside Model.Providers.Explorers. There, Explorers can be read as the providers' own namespace rather than the model's. Every generic argument, return type and FromXml call should unambiguously mean the model classes, so the providers build and bind correctly.

Today ObjectCustomFieldValue inherits ProviderBase(Of Explorers.ObjectCustomFieldValue). LoadByObjectId returns a list of that type, and FromXml delegates to Explorers.ObjectCustomFieldValue.FromXml(Provider, currentElement). Because the class sits in Model.Providers.Explorers and has the same simple name as the model class, the partial name Explorers probably resolves to the enclosing provider namespace first. That would make the generic argument and the shared FromXml call point at the abstract provider class itself rather than the model object.

I could add an Imports alias, but writing Model.Explorers in full is local and explicit, and it matches what the sibling providers (ExternalPublishSite, ExternalPublishedElement, ExplorerViewUserRelation, ExplorerColumnDescriptor) need as well. So I apply the same qualification in every place a model type is named. Concrete subclasses that override LoadByObjectId and FromXml still need a look, because their signatures must match the qualified types. The build itself is the main check. A test should confirm that FromXml returns an instance of the model ObjectCustomFieldValue and that LoadByObjectId yields model objects.